When the QR encoder scores candidate masks, the 2×2 same-colour block check sometimes fails to count blocks where both rows are light. It happens when the combined row value has its high bits set. The score then comes out too low, and the encoder may choose a different mask pattern from the one the penalty rules call for. Light-light column pairs should score exactly like dark-dark pairs, whatever the upper bits of the row word hold. Mask selection should then be correct and reproducible for every symbol size.

In the block loop, each adjacent column pair across two rows is tested twice. For dark-dark, the loop ANDs `data.word` with a two-bit mask such as 0x03 or 0x06. For light-light, it converts `p.word` with `System.Convert.ToInt32`, ORs it with a 16-bit constant such as 0xfffc, and compares the result to that same constant. The second test only passes if the two bits under test are zero and every bit above bit 15 is also zero. Nothing else can make the OR equal that constant.

That second condition is the fault. `p.word` is probably a 16-bit field, and probably a signed one. When bit 15 is set, the conversion sign-extends it, so the Int32 carries ones above bit 15. The OR result is then negative and never equals the constant. Every light-light pair in that word is skipped, even when the two bits under test really are zero. The count depends on an unrelated bit, which explains why the undercount appears only on some rows.

The fix is to mask the converted value with 0xffff before the OR. That keeps the existing OR-and-compare form, and the result depends only on the 16 bits that represent modules. Another option is to rewrite each test as an AND with the two-bit mask checked against zero, which is clearer. I am keeping the current form so all eight conditions stay parallel with the dark-dark tests beside them and the change stays small. The tests run from the 0x03 pair up to the 0x180 pair. Each one needs the same treatment. The dark-dark side needs nothing, because ANDing with a small mask already discards the high bits. The section after the loop checks leftover bits when size − 1 is not a multiple of 8. It probably uses a similar comparison and still needs a look.

A test should build two rows where a light-light pair sits in a word whose bit 15 is set, and check that the pair is counted. It should also confirm that a fully dark or fully light 2×2 region scores the same at every bit position. A regression check on the mask chosen for a known input would guard the overall behaviour.